The validation result returned by UserCredentialService still exposes its members under German names (Gueltig, Fehler). The service's methods themselves are already English (ValidateLoginIdentifier, ValidatePasswordLokal). The result type's members are being renamed to English, so every repository that reads these results has to follow. Otherwise the solution stops compiling. The password-setting, login-identifier and new-user paths in the SQL repositories should keep behaving exactly as before, including the German messages shown to users. Only the member names they read change.

In this repository, three places consume validation results from UserCredentialService. When a company user's password is set, ValidatePasswordLokal runs right after the firmenBenutzerId check. If the result is not valid, the method returns a PasswortSetzenErgebnis with Ungueltig and the result's error text. When a login identifier is derived, username and email are tried in turn, and the first one that passes ValidateLoginIdentifier and fits within KennungMaxLaenge is taken. When a new user is created, both the identifier and the password are validated, and Ungueltig(...) is returned with the error message.

The cause is a pure rename on the result type: Gueltig becomes Valid and Fehler becomes Error. I'm only swapping member accesses. I'm not changing any conditions, so the negations, the KennungMaxLaenge bound and the null-forgiving `!` on the error stay as they are. Keeping the old German names as aliases on the result type would avoid touching callers, but it leaves two names for the same thing. A plain rename across callers is cleaner. The repository's own types, such as PasswortSetzenErgebnis and LoginKennungErgebnis, keep their German names, because this pass only concerns the validation result.

Other repositories need the same update. The login-identifier change path, for example, reads form.Gueltig and form.Fehler into a LoginKennungErgebnis. I should search the whole solution for any remaining Gueltig or Fehler access on these results, including tests. A build is the main check. Existing tests should still confirm three things: an invalid password yields Ungueltig with the service's message, a too-long identifier is rejected, and the candidate fallback from username to email still picks the first valid one.